In the texture creator tab of the player window, several controls cannot be reached by clicking. The tab strip is laid out over the whole viewport from the first cell, so the FX tab label does not land where a user can click it inside the window. Once on the FX tab, the filter sliders sit too close to the material sliders. On the base tab, the picture's "..." button covers the texture size "+" buttons, so a click meant to grow the texture opens the file dialog. The tabs, filter sliders and size controls should all be clickable where they appear.

Right now the creator places most controls through Cell with a base position and an index. The tab widget sits at Cell(__v_MXZvf9IbffHL98t9SwqwwD, 0) and is sized to Viewport_Size_In, so it claims the whole viewport. Its labels are drawn relative to that box. When the creator runs inside the window, that probably pushes the FX label, around three quarters of the way along the strip, to a point outside the world-space viewport or under other elements. Either way the user cannot switch to the filter chain.

I want the tab strip to be a band, not a full-screen box. I'll move it to cell 352 and give it the viewport's width but only tierSize.Y as its height. I still need to check that tierSize is in scope at that point and holds the height I expect for one tier. I prefer this to shrinking Viewport_Size_In or shifting the whole panel, because the other panel inputs (scene, save, name, preview, on-model toggle) have their own positions and should stay put. Only the tab strip's rectangle is wrong.

The FX sliders start at a cell computed from __slot_IIJBA8Ku6RRQGQNrVdk3Ca plus an offset, currently 8. That offset appears twice: once in fxKey, which decides whether the cache must rebuild, and once in the Update call that produces fxCells. Both have to move to 16 together. If only the Update changed, the cache key would not reflect the new start, and the two would drift apart. The alpha slider moves from cell 97 to 105, the same eight-cell shift. I take that to keep it clear of the material and FX slider block, but I should confirm that 105 does not land on another control.

In the texture-size row, width uses cell 49, height uses cell 50 at half the usual width, and the picture dialog uses cell 51 at full width. Because the picture control is wider and sits right next to the height control, its "..." end probably covers the height control's "+" button. I'll move height to 51 and the picture dialog to 53 so there is a cell of space. sizeCells, which passes the size controls' cell positions on to the generator, still names 50 for height. It must change to 51 too, or whatever reads those positions will point at empty space. Cell 49 for width stays as it is.

Edge cases: the fixed offsets assume the slider counts from __slot_GiNCYiRtjywQDWQ3kO7lnL stay small enough not to run into cell 105 or 352. A long FX parameter list could still collide, so that deserves a look. I also need to check that shrinking the tab widget's height does not clip tabContents, which hold the material and FX groups. Those are positioned by their own cells, so they probably do not depend on the tab box covering them.

A test should drive the window to tab 2. It should check that the point three quarters along the tab strip lies inside the world-space viewport, and that clicking it selects "BUMP IT !". Clicking just inside the first FX slider should then switch the selection to "POLAR". Back on the base tab, clicking near the right end of the width control should give a texture size of 513 by 512. Doing the same on the height control should give 513 by 513, which shows the "+" buttons get the clicks instead of the picture dialog.